The project templates in ProjectTemplateService define each incident type with a vehicle count and a list of calculator tabs. The field names suggest the templates fix those things: the number of vehicles and the tabs that get preloaded. Really, the count is a starting default the user can change, and the calculators are suggestions for that incident type. Please rename these template properties so they say what they mean, and update every caller to match. All template data (names, descriptions, incident types, counts and calculator lists) should stay exactly as it is now.

Today every entry in ProjectTemplateService is built through a constructor-style call with named arguments: Name, Description, IncidentType, VehicleCount and PreloadTabs. PreloadTabs holds calculator titles such as "Speed Sliding To Stop", "Speed Combined" or "Lean Angle". VehicleCount is 2 for Rear-End, Head-On, Angle and Sideswipe, and 1 for Pedestrian, Motorcycle, Rollover and Single Vehicle. Those two names describe the template as if it fixes how many vehicles a project has and which tabs open. I want the names to say what the data is: a default vehicle count the user can change, and a set of recommended calculators.

I'm going to rename the properties to DefaultVehicleCount and RecommendedCalculators and leave the values alone. I could keep the old names and add doc comments, but the names are what people read at every call site, and a comment there does nothing to stop someone treating the list as mandatory. I could also split out a separate "recommendations" type. That adds structure without new behaviour, since the data really is just an int and a string array. Renaming the record's positional parameters fits the named-argument style this file already uses.

The catch is that named arguments bind to parameter names. Renaming the record parameters alone will break this file until every argument here is renamed too, and the same goes for every other construction site. More important are the readers: whatever code applies a template when creating a project, any view that binds to VehicleCount or PreloadTabs, and any serialization or saved settings that store these property names. XAML or other string-based bindings will not fail to compile. They will just quietly show nothing, so I need to search the project for the old names as text, not only rely on the compiler. If templates are ever persisted as JSON, a rename changes the keys, which would need a migration or attribute. That still needs a look.

Edge cases: the calculator titles are plain strings that probably get matched against calculator names somewhere else, so I must not touch any title, including ones with special characters like "360° Momentum - Veh 1 Speed" and "Acceleration / Deceleration Rate". The single-vehicle templates keep a default of 1, and nothing about clamping or validating the count changes here.

A test should build the template list from the service and assert three things for each entry: it keeps its existing incident type, DefaultVehicleCount matches the present values (2 for the first four, 1 for the rest), and RecommendedCalculators contains the same titles in the same order as before. If there is a test that applies a template to a new project, it should check that the vehicle count and opened calculators still come through, which catches any missed binding.